Several test classes each carry their own copies of the same input and spawning helpers (pressing a button, pushing a stick axis, finding the hero, instantiating a prefab). The copies are drifting apart and adding noise. Tests should share one definition so that behaviour stays consistent and new tests stay short.

Right now RuleTests privately declares Press, Stick, Hero and Spawn, and PlayerTests, EnemyTests, WorldTests and MenuTests each repeat some subset. MenuTests' Press is an instance method with a fixed two-frame hold. EnemyTests even inlines the Object.Instantiate and Resources.Load call instead of naming it. All these classes derive from Play, which already hosts Run, Wait, Get and Player. So I'm moving Press (keeping the default of 2 frames, which matches MenuTests' fixed hold), Stick, Spawn and Hero into Play as protected statics and deleting every local copy. Spawned stays in RuleTests because only it counts instantiate events.

The bodies are identical, so behaviour doesn't change. I still need to confirm that no leftover local definition hides the base one. I also need to check that every call site compiles against the shared signature, especially MenuTests' one-argument calls, which now pick up the default. The Bug test should switch to Spawn.

Separately, Program's catch now takes any exception, so a bad console command logs an error instead of escaping. That is worth a test.